The integration service has fallen out of step with the session code it calls. Loading the local player description and saving after a ruby spend still use the old call forms. Today a ruby conversion to gold, a star purchase, or a ruby-to-star conversion saves to the server flagged as an autosave, even though it is a deliberate player transaction. These saves should go out as ordinary saves, and the service should build against the current session API again.

On startup, the reconciliation step reads the local save through Session.LoadSave and the local description through SessionPlayer.LoadDescription with no arguments. It then clears the local hash when no save exists. The four ruby paths each work the same way. They call Consume with a TransactionType: ConvertRubies, ConvertRubiesWithBonus, or PurchaseStars, the last used twice. Each then changes the save through AddGold or BuyStars and calls Session.SaveToServer(autosave: true). Whatever the server or session does differently for autosaves, these spends should not get it. A player who just paid rubies expects the result saved as a real save, and not handled like a background tick.

LoadDescription now takes a string, and I pass string.Empty. That keeps the current meaning of "the local, unnamed description", which is what the reconciliation expects. The flag on SaveToServer goes away at all four sites, so each becomes a plain SaveToServer() call. I leave the other paths alone: Consume, the ratio arithmetic and the truncating star division. The note about 7 rubies at 3 per star still holds.

Other code changes with this. Session.SaveToServer and SessionPlayer.LoadDescription have new signatures, and any other callers still need a look, most likely the unlock and upgrade popups and buttons. A test should pin down that each ruby path saves once after a successful Consume and never when Consume fails. It should check that this save is not an autosave, and that a first launch with no local save still loads the empty description.